The row script for the alliance permission screen is hard to read because of its field names. `itemConstant` is not a constant: it records whether the row uses the normal-rank table or the special-office table. `itemNum` is really the permission ID from the permission table. The `num` parameter in the add/remove helper is a grade or office key. Please give these names that say what they hold, so the calls to the permission data center are easy to follow. Nothing the screen shows or does should change.

This item renders one row of the alliance permission grid. `itemConstant` starts at 0 (written as 0000) and `OnInit` sets it to 1 when the object's name does not begin with "item". The summary comment already says this field selects the normal-rank table or the special-office table, and that it is the first key passed to the permission data center. `InitView` reads `itemNum` from `GetDataByState(1)[index - 1].ID`, so it is a permission ID, and it also uses it to look up the description label. The four click handlers toggle a sign sprite and call `AddOrRemove(bool, int num)`. There `num` is either a `UnionRGrade` value or an `ECustomerMember` value, and it goes to `AddDictionary` or `RemoveDic` together with the other two fields.

The problem is only naming. Each `HasPermission` call has the form `HasPermission(itemConstant, grade, itemNum)`. A reader has to go back to the comments to learn that the first argument picks a table and the last is a permission ID. `itemConstant` even suggests a fixed value, but `OnInit` changes it. I will rename the fields to `tableIndex` and `permissionId`, and the parameter to `gradeId`. With those names each call reads as table, grade, permission, which matches the order the data center takes its keys. I will also update the Chinese trailing comment on the first field so it refers to the new name.

I could go further and turn the table selector into a bool or an enum. The data center takes it as an int key, though, and `HasPermission`, `AddDictionary` and `RemoveDic` all receive it directly. Changing the type would mean changing those signatures or casting at every call, and that goes beyond a readability pass. Keeping it an int with a clearer name leaves every call site with the same meaning. I am leaving the odd `0000` initializer as it is, since its value is still zero.

Both fields are private and only this class uses them, so renaming them should not touch any other file. One thing still needs a check: whether anything finds these members by name, such as Unity serialization through an attribute, reflection, or a prefab that stores field values. They look like plain private fields, so they are probably not serialized, but I want to confirm that before I rely on it. The `permisssionNameLbl` constant and the sprite key names stay as they are. Prefabs look those strings up, and changing them would break the bindings.

Because this is a rename, the existing edge cases stay exactly as they were. `name.Substring(0, 4)` still throws for names shorter than four characters. `index - 1` still assumes that row 1 maps to element 0 and that the index stays within the list `GetDataByState(1)` returns. The branches on table value 0 keep the same order: R4 to R1 for normal rows, and mars, diplomatis, tutor and recruit for special rows. I must be careful to replace each old name with its matching new name and not swap an argument by accident. The grade and permission arguments are both ints, so the compiler would not catch a swap.

A test should confirm that behaviour is unchanged. For a normal row and a special row, the sign sprites after `InitView` should match the data center's answers for the same table key, grade keys and permission ID as before. Toggling each sign in modification mode should call `AddDictionary` or `RemoveDic` with the table index first, the grade or office key second and the permission ID third. That argument order is the most likely thing to go wrong in a rename like this.